The trace enums in the business logic carry duplicate all-caps members purely for the COM automation layer. TriggerSlope has FALLING and RISING next to Falling and Rising, and TraceResult has SUCCESS next to Success. Each edge or outcome therefore has two names, which clutters IntelliSense and invites inconsistent use. We want these enums to have a single spelling per value, the PascalCase one. The automation library should keep working exactly as it does today: same slope mapping, same success checks, same state codes reported to registered trace callbacks.

Right now the automation class compares and assigns trace values through the alias members. When it builds trace settings it maps the risingSlope boolean to TriggerSlope.RISING or TriggerSlope.FALLING, and when it reads settings back it sets risingSlope by comparing against TriggerSlope.RISING. The three trace-run entry points (the sync call, the async call with null, and the async call with a lambda that always returns true) all return whether the result equals TraceResult.SUCCESS. Both ReadLoadedData call sites pass TraceResult.SUCCESS in and check the returned value against it. The completion handler reports state 3 on SUCCESS and 4 otherwise to every registered function.

The aliases exist only as a courtesy to this file. Their comments say so: the automation library spells the values differently, and the enum names the same value twice. Because FALLING = Falling, RISING = Rising and SUCCESS = Success, swapping one for the other compiles to the same integers. Nothing changes at runtime: 0 for Falling, 1 for Rising, 0 for Success.

I could leave the aliases and mark them obsolete, or keep the enums untouched and add helper constants in the automation class. Both options keep the double naming alive in some form. The aliases are a local convenience that the automation layer can drop by using the canonical names directly. So the cleanest fix is to delete the aliases in both enum files and rewrite every use in this file to Rising, Falling and Success. I also trim the TraceResult summary so it no longer mentions the second spelling.

There are a few edge cases. Because an alias shares its value with the real member, any switch over these enums that lists both names would not compile. That means no such switch can exist, and removing the aliases cannot change case matching. The ReadLoadedData calls pass the result as an argument and also compare the return value against it, and the value stays Success in both places. The ternaries and comparisons are direct replacements, so the booleans and the 3/4 state codes come out as before. Serialized or persisted values are stored as integers or as canonical names, probably the latter if names are used at all. If anything ever wrote "RISING" or "SUCCESS" as text and parses it back case-sensitively, that would now fail. Config or serialization code that uses Enum.Parse still needs a look.

Any other reference to TriggerSlope.RISING, TriggerSlope.FALLING or TraceResult.SUCCESS elsewhere in the solution will now fail to compile. That makes those references easy to find, but I still need to search for them, including in scripts or tests that use the automation API. Public COM signatures in this file use bool and ushort, not these enums, so what COM callers see does not change.

A test should round-trip the trigger settings. Setting risingSlope true and false should give Rising and Falling in the settings, and reading them back should restore the same boolean. Another should fake a trace control that returns Success and one that returns another result such as Busy. It should check that the run methods return true and false respectively, and that registered trace callbacks receive state 3 and 4.